The GameSession calls in this effects file still use short, unclear member names (bS, bg, bi). Anyone reading the spawn-tick gate or the layout-dependent element rolls cannot tell what state those branches depend on. They should read as descriptive names without changing behaviour.

In this file, SpawnTick runs only when no action has been taken and session.bS() is false. Inside the active-layout block, the 0.6 random roll is guarded by bg(), and the element selection (values 1 to 11, with a secondary matching the primary dropped to None) is guarded by bi(). Those names say nothing about the state being tested. GameSession's members are being given descriptive names across the project: HasPendingHeal() replaces bS(), and IsInventoryOpen and IsSelectionLocked take over from bg() and bi(). The last two become properties, not methods, so the call sites drop their parentheses.

I am only updating call sites here. Every condition, threshold and branch stays as it is, so there is nothing new to test. The check is that the project builds and that spawn ticks and element rolls behave as before. Other callers of the old names probably still need updating. One example is the Hud comment that still mentions bw().